Some of our view models still declare their observable properties as private backing fields, while the newer code in the same classes uses the partial-property form. We want these converted to public partial properties, so each generated property reads as a real declaration and the style is consistent.

In AlgoParameterConversionHelperBase, six observable properties are still declared as private backing fields: _selectedCurrency, _valueInDefaultCurrency, _valueInAlternateCurrency, _valueInSelectedCurrency, _defaultCurrency and _alternateCurrency. The generator turns each field into a public property. I'm converting these six to public partial properties with get and set. That keeps the same names, the same types and public setters, so bindings and outside callers should not notice. I'm leaving _incrementSizeDefaultCurrency, _incrementSizeAlternateCurrency and _incrementSizeSelected as fields for now, so the change stays small.

The main risk is code that uses the backing fields directly, such as _selectedCurrency or _defaultCurrency inside this class. After the conversion those fields no longer exist. Any such use has to go through the property, which means it will now raise change notifications and partial On...Changed hooks where it did not before. I need to check that this does not cause loops, which is probably what the _changing guard is for. A test should confirm that setting ValueInSelectedCurrency still updates the default and alternate values as it did before.